Several screens, this sales-order-line processing report among them, refer to the filter-panel and content-panel layout identifiers through the bare name View. That name is ambiguous or resolves to the wrong thing in these files, which stops the build or risks picking the wrong member. The references need to point unambiguously at the shared WinForms layout constants, so the F4 highlight and collapse-focus behaviour keep working.

Right now, two places in this screen use View.EXPANDED_FILTER_PANEL and View.CONTENT_PANEL. The F4 key handler reads the width of the expanded filter panel's column and highlights Expand when it is 0, otherwise Collapse. The collapse click handler moves focus starting from Controls(0) of the content panel. The unqualified View probably clashes with another View type or namespace in scope, or with a member of the enclosing class, so the compiler either can't resolve it or binds it somewhere else. I'll fully qualify both uses as RalnoRo.WinForms.Constants.View. I could add an Imports alias or rename something instead, but an alias touches file headers in many screens and can still collide. Full qualification is local and leaves no doubt.

The same pattern repeats in the stocktake, repatriation, manufacturer model and several BusinessLogic screens, so each gets the same treatment. Other screens probably need a search for the bare View. prefix as well. Behaviour is meant to stay the same, including the known throw when the content panel has no children, which is not in scope here. A check should confirm that F4 still highlights the right button and that collapsing moves focus into the content panel.